When a player selects an aircraft in the hangar, the shop always hides Start and shows Buy, even for aircraft the player already owns. There is also no way to actually buy an aircraft with gold. Start should show for owned aircraft and Buy for unowned ones. Buying should spend the aircraft's gold price, with a clear message when gold is short. After buying, the aircraft should count as owned.

Right now BuyButtonActive in ShopManager unconditionally turns startButton off and buyButton on, so ownership never affects the hangar. I can ask AircraftLockUnlock.Is_Item_Purchased with LoadoutPanelManager.vehicleCode and drive both buttons from that one flag. The null checks on each button stay as they are. The Buy button then needs a handler. It reads the price from AircraftLockUnlock.GetItemPrice_Gold. If GlobalPilotProfile.player_goldMedal_amount is below that price, it reports "You need <price> G(GOLD) to buy this." through the MessageBoxCaller via SendMessageUpwards and stops. Otherwise it hands the purchase to PlayfabItemLib.PurchaseItem with currency "GD" and this gameObject as the callback target. That means the shop needs a public playfabItemLib reference wired in the scene.

The OnPurchaseItem callback takes the item id from the first returned item, so I assume a single-item purchase. It deducts that item's gold price, sets the "_purchased" flag in VelnodexCloud, saves the profile and refreshes the buttons. Then it re-fetches the inventory, and the inventory callback should also set "_purchased" for every owned item. Tests should cover three cases: Start versus Buy for owned and unowned aircraft, the insufficient-gold message, and the swap to Start after a successful purchase.